The filler (empty) items in the main menu should be hidden and drawn normally in day mode, and be visible and owner-drawn in dusk and night mode so the menu background takes their colour. Right now the menu checks a colour-mode value that does not match how day mode is named.

In two places the menu code sets the empty items' OwnerDraw and Visible from one comparison. The first is where mEmptyMenuItems is filled with blank IXLATORMenuItem entries. The second is the loop that refreshes those items later. Both compare generalOpts.ApplicationColorMode against ApplicationColorMode.Day. The colour-mode actions map the day action to ApplicationColorMode.Normal, dusk to Night and night to Night_2. So day mode is probably Normal, and the Day comparison does not match it.

I will compare against Normal in both places so they cannot disagree. I could add a Day alias to the enum instead, but the actions and tests already use Normal, and a second name for the same mode invites drift. Night and Night_2 both differ from Normal, so dusk and night still make the fillers visible and owner-drawn. A test should pin down two things: in Normal mode every empty item is hidden and not owner-drawn, and after switching to Night or Night_2 and refreshing, every empty item is both visible and owner-drawn.